The player prefabs that the boot builds lack the parts a dying and reviving girl needs: the death angel that hovers over her, the dying and revive effects, and the camera target that rides above her sprite. Test suites make up for this by hand-building their own half-girls, each with its own gaps. Every suite should be able to use the boot's prefabs as they are, so the boot's girl should carry these parts itself.

The boot's player builder already sets up the avatar, the reach trigger with its InteractableEntityCollider, and the move set. It then finishes the prefab with a Player and its VfxLevelUp. What it leaves out is the "DeathAngel" child, the two dying effects, and a CameraTarget. So the enemy tests build their own PlayerPrefab array and lend it to PlayerManager's `_playerPrefabs`. The camera tests make a bare girl with a Sprite child and a CameraTarget, and the story tests make yet another. I want the boot's prefab to own all of this, so these suites can instantiate it or go through the shared actor helper.

In the builder I add a DeathAngel sprite child with a blank sprite and VfxPlayOnEnableDisable. I also add a CameraTarget child whose `_targetSprite` is the sprite under "Avatar/Sprite" and whose `_heightOffset` is 1. The angel and the VfxDying and VfxRevive prefabs can only be wired onto the Player after the AddComponent passed to Finish has added it, so I fetch the Player with GetComponent at that point.

The old test prefab also made a "ThrowCollider" child. I am not adding that here, so I still need to check whether the boot already gives the girl a grab collider somewhere else. After this, the hand-built prefabs and the `_playerPrefabs` lend can go from the enemy tests. The camera tests should instantiate the Kyoko and Misako prefabs and set the pad id. The story tests should take the player from the shared helper. One test should check that a booted girl has a non-null `_deathAngel`, both dying effects, and a camera target that follows her avatar sprite.